The redo dialog no longer builds now that the game mode cost types live in their own game mode namespace and the "no cost" value has been renamed. It should build again and keep hiding the cost icon and label when a redo is free.

RedoDialog reads redoConfig.cost as a GameMode.GameModeCost and hides imgCostIcon and tmpCostLabel when the cost is null or its Type is GameModeCostType.NONE. GameModeCost now sits in the LanvaTia.GameKit.Match.GameMode namespace. The existing using of LanvaTia.GameKit.Match imports types only, not nested namespaces, so the GameMode qualifier no longer resolves. The enum member is now FREE.

I could import the new namespace and drop the GameMode prefix everywhere. But an alias, GameMode = LanvaTia.GameKit.Match.GameMode, keeps every existing qualified reference as it is, and two other files add the same alias. The only other edit here is to compare against FREE instead of NONE. GameModeView already has the same rename. The null-cost branch stays as it is. Whether saved config data still uses the old enum name probably needs a check. A test should pin down that both a null cost and a FREE cost hide the icon and label, and that a paid cost shows them.